Uploading a cloud save from the cloud save panel misbehaves. The loading indicator never appears, whether I upload or confirm a download restore. If I upload more than once, the result popup and its follow-up run once for each earlier upload. If the panel closes while an upload is still pending, the callback still fires into it. After an upload finishes, the back key stays locked. I want each upload to show loading while it waits and to react exactly once to its answer. The back key should work again once the result popup is dismissed.

Today both the upload confirm action and the download restore action call `ShowLoading()` as a plain method. It is probably a coroutine like the one `PanelSetting` starts with `StartCoroutine(ShowLoading())`. Calling an iterator method that way only builds the enumerator and never runs its body, so no loading object is created. In both places I'll start it as a coroutine instead. That brings in a timing problem. The coroutine probably yields before it creates `loading`, so a fast Firebase answer can reach `CB_FairebaseSetData` first. The callback would then destroy a null `loading`, and the spinner would appear afterwards and never go away. Calling `StopAllCoroutines()` at the top of the callback ends the pending `ShowLoading` before it builds anything. On the upload path no other coroutine on this panel needs to survive, but I should check that nothing else is started there.

The stacked callbacks come from `FirebaseManager.ActionFirebaseSetData += CB_FairebaseSetData` running on every confirmed upload with no matching removal. Each upload adds one more copy. I'll remove the handler right before adding it, which keeps exactly one subscription no matter how many uploads are requested. I could unsubscribe inside the callback instead, but that misses the case where the panel goes away before any answer arrives. The event is static and outlives the panel, so a destroyed panel would still be called and would touch destroyed UI. An `OnDestroy` that removes the handler covers that case. This matches what I'm doing in `PanelSetting` for its login and get-data handlers.

`OnButtonUpload` sets `isBackKeyLock = true`, but nothing on the success or error path clears it, so the lock outlives the upload. I'd rather not clear it the moment the callback runs. Back would then close the panel while the result popup is still on screen. Instead, both result popups get an action that sets `isBackKeyLock = false` when they close. I'm passing `false` as the second argument to `SetAction`, as the download popup already does. The cancel branch of the confirm popup is outside what I'm touching, and it still needs a look to confirm it releases the lock too.

A test should confirm several things. Two uploads in a row should show only one result popup for the second answer. An immediate answer should leave no loading object behind. Closing the panel before the answer should not call into it. Back should be ignored while the result popup is up and should work after it closes. The download restore should now show loading while `ResetGame` runs.